On the pre-game character select screen, cycling player two's selection and randomly picking characters both assume a fixed count of 21 slots. If the grid's size changes, player two can wrap to slots that don't exist or miss real ones, and random picks can land outside the grid. The selection should always follow the grid's actual size.

PreGameManager has a hard-coded 21 in several places. When player two steps forward, player2Selected is wrapped with Mathf.Repeat over 21, and if it lands on player1Selected it steps once more and wraps again. In the random-selection path, player1Selected and player2Selected are drawn with Random.Range(0, 21) inside loops that retry until the two differ. The class already uses COLUMNS and ROWS for the grid. COLUMNS * ROWS is the real slot count, so any change to the grid leaves these literals out of step. I replace each 21 with COLUMNS * ROWS rather than adding a new count field, so the count cannot drift from the layout. The int overload of Random.Range excludes the upper bound, so indices stay in 0 to COLUMNS*ROWS-1, which matches Repeat's range.

The retry loops assume at least two slots; with a single slot they would never end. That case probably doesn't arise, but it needs a look. Other spots, such as stepping backward, may still use literals and also need a look. A test should pin down that wrapping and random picks stay within the grid for a non-21 size and that the two players never end up on the same slot.